The ProPricer export writes a burden-rate file (.bur) whose pool names do not match the pools in the direct-rate file (.ddr). Burden pools are named only after the worksheet resource, for example "Engineer_Burden Pool", while the .ddr names its pools like "WS1_1_Engineer". Because of this, ProPricer cannot tie a burden rate to the direct rate it belongs to. The burden pools should carry the same names the .ddr uses, in both resource-mapping modes. Alongside this, the main engine workflows need test coverage so that regressions like this one are caught.

Right now ExportProPricerBurdenRateFile walks every row of the Burden Rates table. For each row it writes one quoted line whose pool is WorksheetResourceName followed by "_" and NameDefinition.BurdenPool. After that come the rate input and one value per year column. The direct-rate file names its pools differently. In WBSActRes mode it uses the mapped resource item. Otherwise it uses worksheet, a running counter and the resource. So a burden line never matches any direct-rate pool, and the link between them is lost on import.

I could rename the .ddr pools to the simpler burden form. But the .ddr is the primary file, and its names already tell apart two uses of the same resource in different worksheets or positions. Collapsing them would merge pools that should stay separate. So the burden writer should follow the .ddr's naming. I will first build a list of pools, each with its name and the burden rows that apply to it, and then emit lines per pool. The header and the year-column selection stay as they are.

In WBSActRes mode I go over the keys of resIdToResInfoDict. Item2 gives the pool name. Item1 is the mapping item id. I look it up in ResourceMappingDataMappingItemIdToRowsDict to collect its ResourceIDs, and then pick the burden rows with those ResourceIDs. This assumes every key has an entry in that dictionary. I still need to check that the .ddr writer makes the same assumption, or the export could throw where it did not before.

In the other mode I go over WorksheetSetsDataTable. Rows with a DBNull WS_Resource are skipped. The counter resets to 1 whenever WS_Worksheet changes and increases only for rows that have a resource. Each pool is named worksheet_counter_resource_BurdenPool and matches burden rows by WorksheetResourceName. Some consequences follow from this. A resource used in several worksheets now gets its burden lines repeated, once per pool. A burden row whose resource appears in no worksheet set is no longer written at all. A pool with no matching burden rows writes nothing. All of these seem right for the purpose. The skip-and-count rules have to match the .ddr writer exactly, so I will compare the two loops side by side.

The test should pin down the cross-file agreement. After exporting from the fixture project, the .bur must contain the line "WS1_1_Engineer_Burden Pool","Fringe","0.3". The first .ddr line must start with "WS1_1_Engineer","Labor" and end with "100","110". The same test should also check the task file, the resource XML (R1:Engineer, R2:Parts) and the time-phased CSV rows, so the whole export is covered in one place.

While I am in the test class, I want coverage for the other engine paths that have none. Saving keeps the configuration inside the project, and reopening it through FillCER restores ShowLaborCost and SelectMappingName. A project of UNKNOWN type is not current, so it goes to the new file name instead of an in-place save. Copying edited Options and rebuilding the columns adds "Labor ($)" and "Total ($)". Per-type CER selections fill in the matching cost objects and leave other types' inputs alone. Sensitivity gives a Power equation with no chart bytes, and under BestR2 it gives "y = 10*x + 5" with the expected fitted values, standard error and R2. Finally, one test records that in this environment the licence information carries a non-empty error message.